The staff editor page needs to rename a person and change their nation, but on Person the nation and the first, second and common names can only be read today. The name-change buttons have nothing to call. Person should accept new values for all four. A new name should go into the game's memory with its terminating zero, and a null nation should clear the link.

Today Person exposes Nation as a read-only expression that goes through RecordLink.Read. FirstName, SecondName and CommonName only read. Each reads a string through MemoryAccess.ReadString at a flag set built from address plus the matching Person_SF offset. The staff editor is gaining buttons that assign these names, so the properties need setters.

For Nation I'll write the record's address as a uint into the field, or 0 when the value is null, since a zero link reads back as null. For the names, the field holds a pointer to the text. I'll read that pointer with ReadUInt and overwrite the text in place with MemoryAccess.WriteString. The length is the UTF‑8 byte count plus one, so the closing zero is written too. A single private WriteName helper serves all three setters instead of repeating that line.

Writing in place rather than allocating a new buffer keeps the change small, but it means a longer name would run past the old buffer. The editors are expected to keep new names no longer than the old ones, and I'll note that in the helper's comment. A test should check three things. Setting each name and then reading it back returns the new text, and a shorter name is cut cleanly by the zero. Setting Nation to null and reading it back gives null, and setting a real nation reads back as that record.